The melee part of the player code identifies things by bare integers. The rank tool is registered with function id 1, the last-season page-show tool with 2, and events go out as 1004, 1019, 1005, 1007, 1008 and 1011. The rank UI reads these same numbers from the other side. Nothing in the code says which id means what, and a mismatch between dispatcher and listener would fail silently. The melee code, and the code that listens to it, should use the project's named function-id and event-type definitions.

Right now `MeleePart.construct` registers `PlayerRankTool(1)` and `PlayerPageShowTool(2, GGlobal.meleeRankEachPageShowNum)`. `countShowLevel` dispatches 1004 and `countHighestShowLevel` dispatches 1019. The next-season handler calls `countShowLevel` and then dispatches 1005, 1007, 1008 and 1011. `GRankUI` mirrors this with magic numbers of its own. It picks page-show tool 1 or 2 from `_rankType`, and in `onRefreshRank` it compares the first element of the event data against 1 and 2. It names that value `page`, though it is really a function id.

The problem is that the pairing lives only in matching literals. I'll replace the literals on both sides with named constants. On the melee side that is `GFunctionType.Melee` and `GFunctionType.MeleeLastSeasonRank` for the tools. For the events it is `GGameEventType.RefreshMeleeShowLevel`, `RefreshMeleeHighestShowLevel`, `RefreshMeleeRace`, `RefreshMeleeRank`, `RefreshMeleeScore` and `NextSeason`. In `GRankUI` I'll rename `forceSelect` and `page` to `funcID` so the names match what the values are. Game-wide events in `RolePart` and the TalkingData control are separate; they use `GameEventType`, and scene types there use `GSceneType`.

Dispatch order and arguments stay exactly as they are. `countShowLevel` still runs first in the next-season path. Each dispatch still carries null.

The main risk is a wrong mapping. Each constant must equal the integer it replaces: Melee is 1 and MeleeLastSeasonRank is 2, and the event values must match 1004, 1019, 1005, 1007, 1008 and 1011. If they don't, listeners stop firing with no error. Any other listeners on these numbers still need a look, since they would keep working but stay unreadable.

A test should check that each constant equals the old value. It should also check that a next-season call still delivers the four refresh events to registered listeners, and that the rank UI still resolves the correct page-show tool for each `_rankType`.